In the file-sending loop, the local holding each file's name and bytes is called `fileCollection`, yet it is one `FileTransferBO` for a single file, not a collection. The name misleads anyone reading the loop. Rename it so it describes what it holds, with no change in behavior.

Inside the loop over `filefoundFiles`, each pass builds a new `FileTransferBO`, sets `FileName` from the current entry, reads the bytes with `ReadBinaryFile` and stores them in `FileContent`. It logs "Sending file - " plus the name, serializes the object with `ObjectToByteArray`, and sends the result in chunks of `iTransferLimit`. The variable is called `fileCollection`, which hints at a list of files. It is really one transfer object for one file, and `filefoundFiles` is the actual collection. I'll rename it `fileTransfer`, which matches its type.

This is a rename only. Every use is local to this loop body: the two property sets, the log call and the `ObjectToByteArray` argument all change together. The log text, the serialized bytes and the chunking loop stay exactly as they are. There is nothing to test beyond building and checking that a transfer still works as it did, since no behavior or data moves.